The common base class of the record types in FlexCel.XlsAdapter is called XshdColor. That name says nothing about its role as the root of every record, and it makes the copy overrides and their casts hard to read. The class should carry a name that reflects what it is. Every subclass, CheckBase override and NotOutputJson1 call should refer to it the same way, and copy behaviour should stay exactly as it is.

Today every record class derives from XshdColor. Each CheckBase(TCopyContext) override is declared to return XshdColor, and the deep-copy helpers go through the static XshdColor.NotOutputJson1. That includes the formula record's copy of its NLogger and TArrayRecord links, and the LookupTable, TNameRecord and other field copies. The name is unclear and does not say that this is the base record type. I am renaming the class to TBaseRecord, which fits the T-prefixed record types that already exist, such as TFormulaRecord, TNameRecord and TArrayRecord. I am doing a full rename rather than adding an alias or a thin subclass, because an override's return type has to match the base declaration exactly. Leaving a second name around would only keep the confusion alive.

This is a mechanical change, but it reaches a lot of code. I need to update every base-class declaration, every CheckBase return type, the casts in the MemberwiseClone overrides and the static CreateResult factory. I also need to check the files I haven't opened yet for stray references. No logic changes. A build, plus the existing copy and clone tests, should confirm that clones still come out independent of their source.